When a company's VIP score matches no VIP level, refreshing VIP info throws a null reference after the caller's callback has already run. The reward-claim check then throws too. Both should treat "no matching level" as a normal state and not crash.

The refresh step picks the level with vipInfos.FindLast on require_exp against DataCompany.vipScore, which can return null. It stores the result in curVipInfo.vipInfo, invokes the callback, and then calls GameAnalytics.VIP(info.level), which throws on null. The caller has already been notified, so the exception only surfaces as a stray crash. Later, the reward check loops from 1 to curVipInfo.vipInfo.level, which dereferences the same null and throws again. I could make FindLast fall back to the first entry, but that would claim a level the player hasn't reached.

So I keep null as the honest "no level" state. The analytics call is skipped when info is null, and the comment is updated to match. The loop bound becomes 0 when vipInfo is null, so the loop runs no times and haveReceive stays false. Other readers of curVipInfo.vipInfo probably need the same check. A test should set vipScore below every require_exp and assert that the refresh completes, the callback fires, no analytics event is sent, and the reward check reports nothing to claim.